Classes in the V4xx implementation namespace refer to Foundation types through the partial name `Autosar.Foundation...`. That name only resolves because nothing closer in the namespace chain is called `Autosar`. Once a type or namespace with that name appears under V4xx, probably a model class for the root element, these references bind to the wrong place and the generated classes stop compiling. Every such reference should resolve to the torneTec Foundation namespace no matter what else is declared nearby. Behaviour must not change.

Right now classes such as `Baseline` name their base class `Autosar.Foundation.Implementation.AutosarObject`. The constructor parent parameter uses `Autosar.Foundation.IAutosarObjectBase`, `AcceptVisitor` takes an `Autosar.Foundation.IVisitor`, and the cached `_typeDescriptor`, the static `TypeDescriptor` property and `GetTypeDescriptor()` are typed as `Autosar.Foundation.ITypeDescriptor`. C# resolves the leading `Autosar` by searching outward from `torneTec.DomainClasses.Autosar.V4xx.Implementation`, and the first match today is `torneTec.DomainClasses.Autosar`. A member named `Autosar` in `V4xx.Implementation` or `V4xx` would match first and capture every one of these references. The reference only works because of where it sits, so it breaks as soon as the model grows a name that collides.

I'm going to write the full `torneTec.DomainClasses.Autosar.Foundation...` path everywhere. That covers base types, the extra interface lists on classes like `DiagnosticEnableConditionObjectRef` and `DiagnosticParameterElementAccess`, constructor parameters, visitor signatures, type descriptor members and the `this[string shortName]` indexer return type. I considered `global::` or a using alias. `global::` is stricter, but the full path is easier to read, and `torneTec` is very unlikely to collide. An alias would mean adding a using to every file and would still be one more name that could shadow. The change is purely about how names are written, so override signatures must still match the base members exactly, or the build will report it. In one file I'll also drop the `Foundation.Shape` using, which looks unused there. The build will confirm that.

This has to cover every class in the namespace, not just `Baseline`. Any shortened reference that is missed stays fragile, so a search for the partial `Autosar.Foundation` pattern is needed. For testing, a clean build is the main check. A good regression test is to declare a dummy type named `Autosar` inside the V4xx namespace and confirm everything still compiles. Existing visitor and type-descriptor tests should pass unchanged, which shows that overrides still dispatch as before.